The hand-maintained ZenvaZaSerializer `Write` methods for messages such as C2GSGemUpgradeReq and C2GSGMMessageReq are full of redundant casts like `((object) obj).GetType()`. This clutter makes the exact-type guard hard to read and inconsistent with ordinary C#. The casts should go throughout the serializer, with no change to behaviour: subclasses are still rejected, and null still fails at `GetType`.

Each `Write` method begins with an exact-type guard. It compares `((object) obj).GetType()` against `typeof(...)` and calls `TypeModel.ThrowUnexpectedSubtype` on mismatch. The `(object)` cast on the receiver does nothing. `GetType` is non-virtual on `object` and reachable through any reference type, so casting first changes neither the call nor the result. The same does not go for the outer `(object)` casts around the two `Type` values in this file. Those casts matter because `Type` equality is overloaded. Because the guard only rejects types that differ from the exact type, both forms still reject every subclass here. So I drop the receiver casts and keep the comparison shape. The guard semantics stay as they are: a subclass still throws, and a null `obj` still fails at `GetType`.

The same cleanup applies to the other partial files of ZenvaZaSerializer. There I also drop `(ProtoBuf.IExtensible)` casts in `AppendExtensionData` calls and `(object)cmdCode` in `ThrowEnumException`. Those need care. Removing an `IExtensible` cast compiles only if the message types implement that interface. An implicit boxing conversion must also pick the same overload. I need to check both rather than assume them. Tests should confirm that serialized bytes are unchanged, that a subclass instance still triggers ThrowUnexpectedSubtype, and that extension data still round-trips.